The add-in loads but does almost nothing at startup. Selection changes, sent mail, new inbox mail and the item context menu are never handled. On Outlook 2007 the App4Legal menu bar and its buttons are missing. A user whose sign-in is restored from disk does not get the licence and server-version checks that a fresh sign-in gets, and the ribbon does not refresh. Inbox rules also fail when a meeting request or report arrives. All of this should work from the moment Outlook starts, on every supported Outlook version.

Right now the startup method only creates a BackgroundWorker, attaches `lp` to DoWork and runs it. Nothing subscribes to Outlook events. The `currentExplorer` field is declared but never assigned there. On Outlook 2007, which `h.GetOfficeVersion()` reports as "2007", nothing builds the legacy menu bar, so the buttons have no click handlers. Other parts of the add-in already expect a shared sign-in flag and a ribbon reference on ThisAddIn. The code that stores login data sets `ThisAddIn.Stat` and calls `ThisAddIn.r?.Invalidate()`. So those need to exist here as statics, alongside a static `m_Application`.

In startup I take the active explorer into `currentExplorer` and subscribe to its SelectionChange. I also hook `Application.ItemSend` and `Application.ItemContextMenuDisplay`. For new mail I subscribe to ItemAdd on the default inbox folder's Items. I keep that Items collection in a field, `inboxItems`, rather than a local. If the COM wrapper gets collected, the event silently stops firing, and the same reasoning is why the explorer lives in a field. The 2007 branch calls RemoveMenubar before AddMenuBar, so a reload never leaves a duplicate bar. It then wires every menu button's Click to its existing handler. Newer versions use the ribbon and skip this block.

Into `lp` I move the slow work, off the UI thread. It runs ThisAddInStartup. When `Stat` says a sign-in was restored, it runs the licence request and the web version check, which is what a fresh sign-in already does. Then it invalidates the ribbon through `r` so button states match the sign-in. Only the ribbon is null-guarded: `r` may not be set yet when the worker finishes, so I use `r?.Invalidate()`. ThisAddInStartup writes the static `m_Application`, so the `this.` qualifier has to go there.

The inbox-rule handler casts `Item` to MailItem before checking for null. Any item that is not a MailItem, such as a meeting request or a delivery report, throws InvalidCastException there. The fix is to use `as` and test the result instead of `Item`. Non-mail items then become null and are skipped, and real mail goes through the rule loop unchanged.

In the path logic, the assembly location is split on backslash only. I also split on '/', so a location written with forward slashes still produces the same components. The existing assembly/non-assembly rule for choosing `userPath` can then apply unchanged.

Tests should pin down a few things. A non-mail item reaching the ItemAdd handler is ignored without an exception, and a MailItem still goes through the rules. A location with forward slashes yields the same `userPath` as its backslash form. The 2007 menu bar is built once, not twice, across repeated startups. With `Stat` false, `lp` skips the server checks but still invalidates a non-null ribbon. I also still need to look at whether `RCbuttonOne` is used by the context-menu handler, and whether anything else reads `m_Application` through an instance.